Choosing a player contract can fail or give wrong results in three cases. When a player's interest in the team is very low, building the "not interested in the team" refusal reason can throw instead of recording a reason. When the team's recruitment average level was never set, scoring the contract status fails. When the salary is re-evaluated, the overall score, the salary-raise bonus and the "salary too low" refusal reasons pile up on top of the earlier evaluation. Contract evaluation should never throw in these cases, and a re-evaluation should give the same result as a fresh one.

When InteretPourEquipe is below 50, the refusal strength is -3 × interest + 200, passed straight to Convert.ToByte. The old comment already admits this only works while interest stays above about -18.4; anything lower goes over 255 and throws. Interest is a computed value and I can't show it never drops that far. So I clamp the expression to 0–255 before the conversion. Below the threshold the reason then saturates at 255 instead of crashing. From 0 to 49 the value is unchanged, 200 down to 53.

The status scoring compares joueur.EtatCivil.Moyenne against niveauMoyenEquipePourRecrutement.Min_star + 1.2 and lower thresholds. Its own comment says the field has to be set in the constructor, so when it isn't, the method dereferences null. I could compute a fallback level. But nothing here says what a sensible default would be, and inventing one would quietly change scores. Returning early and leaving the status unscored is the honest choice, and `point` just stays 0. I'll reword the comment to describe that.

The salary re-evaluation is the bigger issue. Today it takes _totalSalaire and _valeurSalaire back out of _interetPourLeContratTotal and _interetPourLeContratValeur, then calls EvalSalaire again. It never takes the salary value out of calcul, so the overall score gets the salary counted twice. The raise bonus also adds augm to calcul and to the value total, and 25 to the total. That amount is not kept anywhere, so it can't be undone. The bonus is probably applied again by EvalSalaire; I should confirm that. I'll store the raise amount and its weight of 25 in two new fields when the bonus is applied. The re-evaluation then subtracts both, plus the salary, from calcul and the interest totals, and resets the fields to zero. It must also drop earlier salary-too-low reasons from _raisonsRefus, or they keep accumulating. I'll filter by type RaisonRefusSalaireTropBas, and I still need to check that name resolves with this file's using directives.

A test should build a contract, evaluate it, re-evaluate the salary, and check that calcul, both interest totals and the count of salary-too-low reasons match a single fresh evaluation. That needs one case with the raise bonus and one without. I'd also check that interest -50 yields a reason of 255 without throwing, that interest 49 still gives 53, and that a missing recruitment level leaves the status unscored without an exception.